The MouseDrag component works, but two of its private fields have names that mislead anyone reading it. The field holding the difference between the last and current mouse position is called `pos`, and the field holding the current mouse position is called `office`. Neither name says what the value is, so the drag logic is hard to follow and easy to break. I want these fields renamed so their names match what they hold. Drag behaviour should stay exactly as it is, and the comments should use the new names.

Today `OnBeginDrag` starts the `PosUpdate` coroutine and sets `_isDrag`. `OpenIsMouseDown` then delays `_isMouseDown` by a frame. Inside the coroutine, while the mouse is down, `pos` becomes `office - Input.mousePosition`, and `office` is then set to the current mouse position whether or not the mouse is down. `OnDrag` subtracts `pos` from `transform.position`. `OnEndDrag` clears the flags, zeroes `pos` and stops the coroutine. The Korean comments already describe `pos` as the difference between the last and current coordinates and `office` as the current coordinate, so the names disagree with their own comments. `office` is also unclear as a name.

This is a pure rename: `pos` becomes `delta` and `office` becomes `mousePos`. `delta` matches how the value is used, as a per-frame offset applied to the transform. `mousePos` says it is a cached mouse position. I considered a fuller rework, such as reading the delta from `PointerEventData` in `OnDrag` instead of polling in a coroutine, but that would change behaviour. That would include the one-frame delay that guards against a zero delta, so it is out of scope. The comment in `OnBeginDrag` that mentions `pos` needs updating so it says `delta`.

Both fields are private, so nothing outside the class can reference them, and no serialized data depends on them because they are not public or marked for serialization. The subtraction order and the sign in `OnDrag` stay the same. A test, or a manual check in the editor, only needs to confirm that the dragged object still follows the cursor and does not jump when a drag starts without mouse movement.